The sync providers pass their items around in record types whose names say nothing about what they hold. The file and photo record is a class named the same as its own namespace, `CallaTo.CallaTo`. The calendar and contact records have similarly unclear names. Anyone reading the Picasa, local-folder, calendar or contacts providers has to look up each type to learn what it is. The namespace clash also makes references awkward. We want these record types to have plain, descriptive names. Sync behaviour, keys and error codes must stay exactly as they are.

In this provider, the type `CallaTo.CallaTo` is the record for one item. When albums are enumerated, each album becomes one with `bIsDir = true`, and each photo becomes one with `bIsDir = false` and a `strPathName` built from `GetWindowsName`. `GetLocalItem` builds and returns one. `SaveLocalItem` takes one as `aFS`. The rename-check loop walks `localItems` as `KeyValuePair<string, CallaTo.CallaTo>`. Nothing is wrong with the logic. The problem is the name. A class named after its own namespace tells a reader nothing, and it is easy to misread `CallaTo.CallaTo` as a namespace path. What the name means is unclear, so I'll pick one that says what the record is: a file record, `CallaTo.FileRecord`.

I'm keeping the `CallaTo` namespace and renaming only the type. Moving the namespace too would touch every using and qualified reference across the engine for little gain. I'm also not adding an alias or a `using` shorthand in this file. That would hide the old name locally and leave it everywhere else.

The overrides of `GetLocalItem` and `SaveLocalItem` must match the base class signature exactly. That means the base provider, whatever generic parameter or declaration types `localItems`, and every other provider using this record all have to change together. The local-folder provider is one of them. In the same pass I'm renaming the calendar and contact records to `CalendarRecord` and `ContactRecord`, along with the converter methods and exception messages that contain their names. One thing still needs a look: whether any of these records are serialized or looked up by type name. If so, persisted sync data could break, and a name-based mapping would have to keep reading old data.

There should be no change in behaviour. A build proves the signatures line up. Existing sync tests should pin down that album and photo keys, `strPathName` values, `bIsDir` flags and error codes come out as before.